Settings lookups in the SecurePagesLogin helper ignore the setting configuration's Condition. When the settings table holds several rows for the same key, distinguished by another column, the query can return the wrong row. The lookup should apply the configured condition alongside the key match.

In this else branch the query is built with string.Format from settingConfig's ValueColumnName, KeyColumnName and TableName. It filters only on the key column equalling @SettingKey and orders by that column. settingConfig.Condition is never used here, so any extra filter a deployment sets up has no effect on this path. I want to append the condition to the existing WHERE rather than replace it, so the key match stays in place.

Callers may write the condition with or without a leading "where". I trim it, treat null as empty, and drop a leading "where" case-insensitively before adding it as "AND (condition)". The parentheses keep an OR inside the condition from escaping the key filter. An empty condition must leave the query exactly as it is today. Tests should cover null, blank, "where x=1", "WHERE x=1" and a condition containing OR.